When the R key can't reroll because the player has to score zero in an open category, the spoken message today is wrong. It says "No rerolls left." or tells the player to release a die. Screen-reader users get misleading guidance. The message should tell them to pick an open category and score zero.

Right now the R key handler in WordWindow calls Roll_Click when RollButton is enabled and the key isn't a repeat. Otherwise it announces one of three messages. If round.Finished it says "Game complete." If round.Rolls == 3 it says "No rerolls left." In every other case it says "Release a die before rerolling." The file has a mustScoreZero state, and that state probably disables rolling too. But the fallback never checks it, so the player hears a rolls-or-dice explanation that doesn't match the real reason.

I'll put a mustScoreZero check after the Finished check and before the Rolls check. A finished game still reports "Game complete." first. The forced-zero reason then beats the roll count, since that is the thing the player actually has to act on. Holding R with repeats still stays silent. A test should press R while mustScoreZero is set and the game is not finished, and expect "Choose an open category and score zero." It should also confirm the other three messages are unchanged.